On Mono, rows added through the DictionaryForm grids are saved without the defaults a subclass sets up, such as a comment's type. A row left blank is also stored as an empty record. New rows should get their defaults on save, and blank rows should be dropped.

Right now DictionaryForm hooks Grid.DefaultValuesNeeded and calls InitValues on the new row's index. Mono's DataGridView never raises that event, so InitValues is never called there. A typed new row then reaches adapter_.Update with a NULL type, and the empty placeholder row gets inserted as a null record. I could try to emulate the event through other grid events, but those probably behave differently on Mono too. It is more reliable to do the work in Save, after EndEdit and EndCurrentEdit have committed the edits. At that point I delete every Added row whose ItemArray is all DBNull. Then I walk data_.DefaultView and call InitValues(i) on each remaining Added row, using the view index because subclasses index the grid by row.

The blank rows have to be deleted first, otherwise InitValues would fill them and they would no longer look blank. I am dropping the event subscription, so the InitValues doc comment needs updating to say it runs on save. The test should add one blank row and one row with only text set, then check that the typed row is stored with the default type and that no null-text row is inserted.